The test browser's table reader drops all tags from cell text. A cell that separates values with <br>, such as a list of IPv6 or other IP addresses, comes back with the values run together. Tests of the device list need those values kept apart by a space.

Rows finds the table by id and matches each tr. For every td or th it removes all tags with a regex, HTML-decodes the text, trims it, and joins the cells with '|'. A cell like "fe80::10:5<br>2001:db8::5" therefore becomes one unbroken string. The new list-page test expects "fe80::10:5 2001:db8::5" and "192.168.10.6 192.168.10.7" in the row for the file server, so the <br> needs to turn into a space before the other tags are stripped.

The simplest fix is a plain string Replace of "<br>" with " " on the cell content before the tag-stripping regex runs. I match only the literal form. If the pages also write <br/> or <BR>, those would still be removed without a space, so I should check how the pages write it. Trim already covers a <br> at the edge of a cell. Empty cells still come out empty, so rows like the Lab PC row keep their trailing '|' separators. I'll update the comment to describe the new rule.